When an online trade return is reopened from its tile and its products are scanned, each scan raises the matching line's quantity, but the order's amount and payable amount stay as they were. Scanning in an online return should keep both totals in step with the counted quantities, so that the figures saved and shown match what was actually scanned back.

In the scan handling of the trade return page, when a scanned product matches a line whose OrderQty is still above its Qty, the code adds one to Qty and plays the success sound on a new thread. Nothing recalculates the totals there, so Amount and PayableAmount keep the values they had before the scan. Other paths that change quantities probably already call CalAmount, since it exists. The smallest fix is to call CalAmount right after the increment, before the sound. That reuses the page's single place for totals and does not add a second summing routine. Only the branch that actually changes Qty needs it. When OrderQty is not above Qty, nothing changes and there is nothing to recompute.

The test posts an online return, TRONLINE1, through the create-update endpoint with one line of quantity 2 at price 81. It opens the order from its tile and scans the product code once with Enter, with an answerer in place to handle any dialog. It then checks that the grid's single line has Qty 1, and that both Amount and PayableAmount read 81. That pins down that the totals follow the counted quantity and not the ordered quantity, and that payable moves together with amount.